In the boot-related controller actions, the local string that holds the converted connection ID is named `connectionId1`. It sits right next to the `connectionId` parameter it comes from, and the name is hard to tell apart from it. It also clashes with the lowercase style of its neighbours (`sessionid`, `groupname`). Give this local a clear, consistent name in every affected action, with no change in behaviour.

Each of these actions declares nullable string locals (`userName`, `sessionid`, `groupname`, `connectionId1`). When the incoming `connectionId` is non-null, its `.Value` goes through `Convert.ToString` into `connectionId1`. That string is then passed as the last argument to a repository call: `GetBootToBIOS` and `BootToBIOSConnectDisconnect` here, and `GetBootConfig`, `GetBootToText` and `GetUSBRedirection` in the sibling controllers. The trailing "1" exists only to avoid a clash with the parameter. It invites mixing up the two, which is easy to do in a method that already passes many similar positional strings. I am renaming the local to `connectionid`, all lowercase like `sessionid`. C# is case-sensitive, so it stays distinct from the `connectionId` parameter, and it matches the existing naming pattern. I am not renaming the parameter instead, because that name may be part of how the action binds its input.

Every declaration, assignment and call-site argument has to move together, and across all the controllers, so the pattern stays uniform. Nothing about values, argument order or null handling changes. The compiler will catch a missed reference. Any existing tests of these endpoints should pass unchanged, which is the check that behaviour is preserved.